The class response model used by the mobile service client can be filled from JSON, but its fields cannot be read back. Code that needs a class's id, name, times, location, attendees or extra properties therefore cannot use them, and the model cannot be written back out to JSON. The response also ignores the per-session data the backend sends, including each session's local club time zone id, and the club details. Calling code needs all of these fields readable, so that class schedules can be shown and converted to the club's local time.

Right now every property on BffClassesResponse has only a setter. That covers AbcClassId, Name, Description, Status, the four start and end times, Location, Attendees and AdditionalProperties. Each setter carries a MethodImpl NoInlining attribute, and it presumably stores into a private backing field such as _abcClassId or _name. Newtonsoft can push values into these properties when it reads the backend's JSON. But nothing can get them out again: any caller that writes response.Name fails to compile. Serializing the object also writes none of these values, because there is nothing to read from. The fields are set and then thrown away in practice.

The fix I want is small. I add a plain getter to each existing property that returns its backing field, and I leave the setter and its attribute exactly as they are. It is unclear why the setters are marked NoInlining, and I cannot be sure their bodies do nothing beyond the assignment. So I won't collapse them into auto-properties. That would look tidier, but it risks losing whatever those setters do. A getter that returns the field changes nothing on the write path.

AdditionalProperties needs the same treatment. It is the JsonExtensionData bucket, and Newtonsoft probably needs to read it as well as set it. With a getter, unknown fields that arrive on deserialization can be seen by callers, and they can also be written back out on serialization. I'll check that no current code relies on the dictionary being unreadable, though I can't think why it would.

The backend also sends "classSessionData" and "clubData", which this model currently drops into the extension bucket at best. I'm adding ClassSessionData as a nullable ObservableCollection, matching how the other DTOs in this namespace model lists. ClubData is typed as BffBaseClub. Both are plain auto-properties, since there is no setter logic to keep. For the session entries I need a small class with a single nullable string, ToLocalClubTimeZoneId, mapped to "toLocalClubTimeZoneId". That is the piece callers need to convert the class times into the club's local zone. I'll define BffClassSessionData in this same file and namespace. It is only meaningful as part of this response. BffBaseClub presumably already exists in the namespace, but I still need to check that it does and that its shape matches what the backend sends under clubData.

Edge cases are mostly about nulls. Every property except AdditionalProperties keeps NullValueHandling.Ignore, so a missing field stays null and a null is not written on output. The new ones behave the same way. Callers must handle a null ClassSessionData, an empty list, and an entry whose ToLocalClubTimeZoneId is null. The time values stay nullable DateTime, and any zone conversion is the caller's job. This change only makes the id available.

A test should deserialize a sample response carrying every field and assert that each one reads back with the expected value. The sample should include a classSessionData entry with a time zone id and a clubData object, plus an unrecognised field that must land in AdditionalProperties. A second test should serialize a populated object and check that the known fields appear under their JSON names. It should also check that null properties are left out. That pins down both directions, which is the part that is broken today. This belongs alongside the other mobile service DTOs being filled in for IMobileService, so I'll also skim callers of the classes endpoint to see whether any were working around the missing getters.